Util.LongUpdate never settles. When the computed step truncates to zero, it moves the value up by one even when the value is already at or above the target. A value that should rest at its target therefore keeps drifting upward past it. Separately, getMd5Hash never disposes its hash provider.

LongUpdate computes a step as (targetValue - currentValue) * Time.deltaTime * speed and casts it to long. The cast truncates toward zero, so small gaps give 0. The existing code then forces the step to 1 regardless of direction. At the target, that pushes the value one past it every call. Above the target, when the gap is too small for the computed step to be nonzero, it moves the value away from the target instead of toward it. I'll replace the fallback with Math.Sign(targetValue - currentValue). That gives one unit toward the target, and zero once it is reached, so the value still converges instead of stalling when truncation leaves a nonzero gap. A test should cover three cases: equal values stay unchanged, a small positive gap moves up by one, and a small negative gap moves down by one. I also need to check whether callers depend on the old always-changing behaviour.

Unrelated but in the same file, getMd5Hash creates an MD5CryptoServiceProvider and never disposes it. A using declaration fixes that, and the hashing itself stays as it is.